The board code hard-codes its size as 9 rows by 7 columns all over the place: the grid allocation, every loop that shows, hides or resets blocks, the neighbour bounds check, the drop and refill column loops, and the random placement of rocks, traps, HP bottles and enemies. The project already has shared width and height settings, but changing them does not resize the board. Any other size either leaves cells untouched or indexes out of range. The board dimensions should follow those settings so a different board size works without hunting down scattered literals.

The Game class keeps the board in blocks, indexed [row, column] as the summary comment says, and allocates it twice as new Block[9,7]: once in the field initializer and again in BuildBlock. Nearly every pass over the board repeats those numbers. The outer loop runs to 9 over rows and the inner loop to 7 over columns, in the state-machine reset, first drop, the hero break, the mask show and hide passes, FixGuidBlock and both branches of BuildBlock. The neighbour check clamps y+i against 9 and x+j against 7. The spawn helpers draw x from Random.Range(0,7) and y from Random.Range(0,9). The project already exposes Constance.w and Constance.h, which are probably 7 and 9 today. Nothing here reads them, so the two can drift apart silently.

The fix is to use Constance.h wherever a literal means the row count and Constance.w wherever it means the column count. I won't add a local copy or read blocks.GetLength at each site. The allocation is the one place that defines the shape, and the loops and random ranges should come from the same source, not from whatever array happens to exist. That matters in the spawn helpers, which are static and only touch the board through GetBlock.

The hard part is reading each literal by meaning, not by value. In the reset loop the variable named x walks rows and y walks columns, because it indexes blocks[x,y]. So x goes to h and y goes to w, even though the names suggest the opposite. FixGuidBlock calls GetBlock(j,i), which swaps its arguments back, so i is still the row and stays bounded by h. In the neighbour check i steps rows and j steps columns, so y+i is checked against h and x+j against w. Random.Range with int arguments excludes its upper bound, so Random.Range(0,Constance.w) covers columns 0 through w-1, just as 0..6 did before.

Some sites need care. The drop and refill passes loop over columns, which becomes Constance.w, but their inner loops still start at j = 8. That is the last row index, h-1, written as a literal, so it still needs a look before the board height can really change. The enemy placement has the same issue. Its x range becomes Constance.w - volume + 1, but the comment says y also draws from the 7-wide range, and the y line keeps 7 - volume + 1. Whether that 7 means the width or a deliberate limit on spawn rows is unclear and needs checking, not a quiet rewrite. The reroll loops in the rock, trap and bottle helpers never end once every cell is taken, and a smaller board reaches that state sooner.

Other files probably still use 9 and 7 for board bounds, such as role movement, Point checks and guidDefind.map. Those should be reviewed next, because guidDefind.map is indexed [i,j] inside h by w loops and will throw if its own size disagrees.

A test should first show that with Constance.h at 9 and Constance.w at 7 nothing changes: every block is built, shown, masked and reset exactly once. Then it should set a non-default size and check that BuildBlock fills every cell without an index error, that the mask passes touch every cell, that neighbours at the right and bottom edges are clipped correctly, and that the rock, trap and bottle helpers only produce points with 0 ≤ x < w and 0 ≤ y < h.